The balance query handler in the balance screen uses local names that are hard to read: a single statistics object is called BalanceMobels, as if it were a plural collection, and the currency string is called _Currency, a leading-underscore style normally kept for fields. Anyone reading the handler has to work out what these variables actually hold. The names should say that one holds a single balance statistics result and the other the currency text shown beside every amount. Behaviour, the query arguments and the label output should all stay exactly as they are.

The handler checks that account information exists. It then declares a StatBalanceMobel and a string, and passes both as out arguments to DataAccessInstance.Stat_Balance, together with the two date pickers and the Name column of the selected account row. After that it copies the in, out, count, money and virement figures into labels and assigns the currency string to all five currency labels. The trouble is only in the names. BalanceMobels suggests several models when the call fills in one object, and _Currency reads like a field, not a local. I will rename them to statBalance and currencyLabel, which describe what they hold, and update every use in the method.

I am deliberately not touching the comment's concern that the account is passed by Name rather than by the Id bound as ValueMember. Switching to Id would change which records match and belongs in its own change with its own review. The same goes for adding a null check on the returned object. This stays a pure rename, so the formats "0.00" and the " 次" suffix on the counts stay exactly as they are.

The companion cleanups elsewhere fit the same tidy-up. One drops float casts on DrawString coordinates, and another removes an unused FileInfo in the backup form. Neither affects this method. Nothing outside the method should refer to these locals, because they are locals. A test only needs to confirm that a query over a known date range and account still fills every label with the same text, including the currency on all five currency labels.